Line rasterization over the grid visits the wrong cells. A segment that starts partway into a cell, or any segment on a grid whose cell size is not 1, gets its first column or row crossing placed at the wrong spot. Every later crossing is shifted by the same amount, so cells along the line are missed or marked by mistake. The covered cells should match the segment's true path for every direction and cell size.

The traversal has four branches: x-major walking forward from x1 or backward from x2, and y-major from y1 or y2. Each one starts with currentY (or currentX) at the endpoint, then sets nextY to the value where the line crosses the next cell boundary, and adds stepY = cellSize * slope for each column. The step is in world units, but the first crossing is not. It computes floor(x1 / cellSize) + 1 - startX, which is in cell units. If startX is the endpoint's cell index, as it probably is, this is just 1, so nextY becomes y1 + slope. That ignores where the point sits inside its cell and ignores cellSize. The offset then carries through every step.

The fix is to measure the real world-space distance from the endpoint to the far edge of its starting cell, (startX + 1) * cellSize - x1, and multiply it by slope. That matches the units of stepY and starts from the exact endpoint, as the existing comment intends. The same change applies to all four branches, using endX/x2, startY/y1 and endY/y2 where each fits. Tests should cover endpoints in the middle of a cell and exactly on a boundary, cell sizes other than 1, and all four directions. They should check the visited cells against a brute-force segment and cell intersection.